When the Region button on the ribbon is pressed a second time to finish a preview region, the region command treats that click as a cancel, because it does not know the button started it. Pressing the ribbon button again should complete the region and write the frame region, as a user would expect.

Today the ribbon's click handler builds the list of writable parameters marked with CommandParameterAttribute. It snapshots their values, switches Interactive on if the command has it, and executes the command. The command never learns which control launched it. The region command probably runs a message filter that reads a mouse press outside the preview as a cancel. So a press on the Region button itself looks like a press elsewhere, and the region is dropped instead of written. The fix is for the ribbon to hand the button over. If the command exposes a CompletionControlObject parameter, I set it to the clicked button b before the values are snapshotted. That way the snapshot already holds the button, so it stays set after the run, unlike Interactive, and it carries into the next click and into other callers. Commands without that property are left alone, because the Any check guards the call.

I prefer this to special-casing the button inside the command. Only the ribbon knows which control it built. A test should press the real ribbon button and draw a region. It should then send a WM_LBUTTONDOWN through PreFilterMessage with the cursor over the button, press the button again, and assert the frame region equals what was drawn. Escape should still cancel.